Callers that hold only a service type number as text, such as "11" or "13", cannot get that service type's display name in one step. Each caller has to convert the string to the enum itself and then look the type up. We want a single call that returns the name, or "" when the number is unknown, so screens and reports can label services consistently.

Today KaigoSeriveTypeInfos offers getサービス種類情報, which takes an en.サービス種類 value and returns a KaigoSeriveTypeInfo carrying 名称. It also offers a few factory methods such as makeKaigoSeriveTypeInfo複合型サービス. Nothing takes the raw string code. So any caller that starts from stored text must parse it with en.StringToenum and then do the lookup. I want a small shared helper, IdToサービス種類名称, that does both steps and returns .名称.

The edge case is an unknown or empty id. I pass True as the second argument to StringToenum, and I am assuming that makes it tolerant rather than throwing. I still need to check what it returns in that case. I also need to check that getサービス種類情報 gives back an info whose 名称 is "" and not Nothing. If it can return Nothing, reading .名称 will fail. Tests should cover a known code like "11", the code that goes through 複合型サービス, an unknown code and an empty string. Each should return the expected name, or "" when the code is unknown or empty.